The published system manager currently lets remoting clients hand it delegates, such as subscribing to PixelSpacesChanged. Clients already hear its events over UDP, so over remoting it should only serve data. It should turn away any attempt to register an event handler, while ordinary reads such as HardwareType keep working for remote callers.

Today both TCP remoting channels in Vista.SystemManager are built with TypeFilterLevel.Full. One is the server formatter that publishes SysMgr under ObjectUri; the other is built from an ids hashtable with a generated name and is probably the client-side channel. At Full, the server will deserialize whatever a client sends, including delegates. That is how a client can pass a callback into PixelSpacesChanged. Nothing needs that path, because event delivery goes over UDP. I'll set both channels to TypeFilterLevel.Low rather than guard each event accessor, because the filter level covers every delegate-typed member at once. At Low the runtime rejects delegates with a SecurityException, while plain data still flows. I still need to check that no existing remote call passes a MarshalByRefObject or delegate argument that Low would now reject.

The test should go over a real channel, not an in-process call. It picks a free loopback port by starting a TcpListener on port 0 and sets MarshallingPort to that port. It then starts ServerRemotingInterface and fetches a proxy with Activator.GetObject. It asserts two things: that HardwareType still reads as Virtual, and that adding a static handler throws SecurityException. Shutdown goes in a finally block so the channel is always released.